For jx 时时彩 plays, GetPlayTypeRadio returns a site code only for 重庆时时彩 and returns "" for every other lottery. As a result, orders for 新腾讯分分彩, 黑龙江时时彩, 新疆时时彩 and 天津时时彩 go out without a radio code. Those lotteries need their correct radio codes.

Right now GetPlayTypeRadio in this jx 时时彩 classifier switches on the lottery. Only the 重庆时时彩 case exists, and it gives "192". Everything else falls through, and playTypeRadio stays "". GetplayType has its own lottery table, but the radio side has only one entry. The cause is simply missing cases. The fix that fits the existing code is to add a case per lottery in the same switch: 新腾讯分分彩 → "2243", 黑龙江时时彩 → "2620", 新疆时时彩 → "410", 天津时时彩 → "726". A separate lookup table is not worth it for four entries.

The summary comment on GetplayType says GetPlayTypeRadio gives "" for everything except 重庆时时彩, which will no longer be true. It should instead say that unlisted lotteries get "" in both methods. Lotteries outside these five still get "", so callers that treat an empty code as unsupported probably keep working. A test should fetch the jx "万位五码" classifier for 新腾讯分分彩 and check the pair ("853", "2243") from GetplayType and GetPlayTypeRadio. That pins the new radio code together with the existing type code.